The particle-swarm optimisation routine and `GaussFit` are hard to follow because their locals have one-letter or misleading names. `n` is the bird count, `ea` the error limit, `T` the temp data file path, and `u`/`v` the per-dimension max and min speeds. In `GaussFit`, the parameter `type_` actually names a bounds matrix, `m` is a fit-mode flag, and `T`/`T2` hold the x and y data. I want these renamed to say what they hold so the code can be reviewed and maintained safely. Behaviour, generated script text and file output must not change.

The optimisation routine reads `NBird` into `n` and falls back to 50 when the value is below 1 or fails to parse. It reads `ErrorAbs` into `ea` as an absolute value, falling back to 0.0000000000000001. It fills `u` from the `MaxSpeed` argument and `v` from the min-speed argument, either as a scalar broadcast to every dimension or as values copied from a stored matrix. It swaps each `u[k]`/`v[k]` pair when `u[k] < v[k]`. It writes everything to a temp file whose path is held in `T`, and substitutes these values into a script template through placeholders like `@PN`, `@BN`, `@Error`, `@EA`, `@FilePath` and `@PH`. None of these names tell a reader what the value is. `T` is especially bad because the same file uses `T` for a matrix in `GaussFit`.

So the plan is a pure rename. `n` becomes `birdCount`, `ea` becomes `errorLimit`, `T` becomes `dataPath`, and `u`/`v` become `maxSpeed`/`minSpeed`. I considered matching the existing `Maxx2`/`Minx2` style, but the speed arrays are the ones a reader has to map back to the `MaxSpeed`/`MinSpeed` arguments, so naming them after those arguments is clearest. C# is case-sensitive, so `maxSpeed` does not collide with the `MaxSpeed` parameter. The pair differs only by case, though, and I need to be careful that every site refers to the array and not the string. `A`, `tv`, `cc1`, `cc2`, `Loops`, `Pn` and the `Maxx2`/`Minx2` arrays stay as they are. I'm keeping the change to the names that were actively confusing rather than touching everything.

In `GaussFit`, the parameter `type_` is only ever compared to the empty string or looked up with `GetMathIndex` to fill `T_Max`/`T_Min`. It is really an optional bounds matrix name, so I'll call it `bounds`. The local `m` is set to 1 when no bounds are given and 2 otherwise, and is passed by ref into `Run_Function.GaussionFit`, so `fitType` describes it. `T` and `T2` are flattened copies of the `x` and `y` matrices, so they become `xData` and `yData`. The call passes y first and then x. That order must be preserved exactly, since renaming makes a swap look tempting but the existing call is correct as written. `T_Max`/`T_Min` keep their names.

Because `GaussFit` is private and the parameter is renamed, I still need to check its callers. Positional calls are unaffected, but any call that uses a named argument `type_:` would break. I also need to confirm that no field or other local in these methods is already called `birdCount`, `dataPath`, `errorLimit`, `xData`, `yData` or `fitType`. Otherwise a rename could silently bind to the wrong symbol. The same cleanup applies in the wavelet inverse and `Convolution` helpers elsewhere: `Ca` becomes `signal`, and the misnamed `cols` in `Convolution`, which is really a matrix index, becomes `resultIndex`.

There are two edge cases. The swap block must still read the old value into `tv` before overwriting, so all three statements have to move together. The 512-item chunked `AppendAllText` calls must all target the renamed path variable, including the final append after `Minx2[Pn]`. If one is missed, compilation fails rather than behaviour silently changing, which is reassuring.

For testing, nothing observable should move. For a fixed set of inputs, the generated script text passed to `RunCode` should be byte-for-byte the same as before. That includes the substituted bird count, error limit and file path. The temp data file contents should also be identical, including the swapped speed bounds when max < min, and the script should keep the defaults of 50 birds and the tiny error limit on bad input. For `GaussFit`, a fit with and without a bounds matrix should return the same `Result` and the same error paths as before.